The view model's AddOilyWaterSeparator and AddIncinerator methods cast NavigationContext to INavigationContext before passing it to the navigation service, and the extra parentheses add clutter. The calls should read plainly with no change in behavior, matching the cleanup in other modules.

AddOilyWaterSeparator and AddIncinerator both call into VMService.ModuleNavigationService.EngineLogBook. Each wraps NavigationContext in an explicit (INavigationContext) cast, and AddIncinerator also adds this. and an extra pair of parentheses. The cast does nothing useful: the property already provides the interface the navigate methods expect, so the compiler converts it implicitly. The same cleanup is going through other modules, for example the PC inventory drive details constructor and the payroll hierarchy item. I keep this. in AddIncinerator so that the only change is dropping the cast.

I need to check that neither NavigateAddOilyWaterSeparator nor NavigateAddIncinerator has an overload that the cast was choosing between. If one exists, removing the cast could bind to a different method. If neither does, the call resolves to the same method and nothing changes at runtime. A build check is enough, and existing navigation tests should keep passing.